In the installer's after-install step, the access rule that gives built-in Users read-and-execute rights on the application directory is held in a variable called `writerule`. The name suggests write access is granted, which misleads anyone auditing permissions. Rename it so it matches what it grants.

In OnAfterInstall, the code finds the directory of the executing assembly and builds a SecurityIdentifier for BuiltinUsersSid, though the variable holding it is named `everyone`. It then creates a FileSystemAccessRule with FileSystemRights.ReadAndExecute and AccessControlType.Allow. If the directory path is non-empty and the directory exists, it adds that rule to the DirectorySecurity and saves it back. The comment above says the aim is read access, and the rights value agrees, but the rule variable is called `writerule`. Nothing about the behaviour is wrong. Only the name contradicts it.

I will rename the variable to `readrule` at its declaration and at its one use in AddAccessRule. The rights, the existence check and the call to base.OnAfterInstall all stay the same. The `everyone` name is also unclear, since the SID is Users rather than Everyone. I will leave that name alone to keep this change narrow. Because behaviour does not change, no new test is needed. An existing install check, if there is one, should still show read-and-execute for Users on the install directory.